The user report and user-reports-document structures still declare their database type with the old `DatabaseType` enum. The rest of the project now uses `TDBAccessType`, which these structures need to match. Otherwise report definitions can't flow between these structures, the print center and the document details cache, and the build is probably broken.

Today the `UserReport` info structure and the `UserReportsDocument` structure both declare a `DatabaseType` field of type `DatabaseType`. When a report definition is loaded, the code casts the "DatabaseType" column to that enum. If the column is missing, it stores -1 cast to that enum as a marker. Elsewhere the same field in `PrintCenter`'s structure and in `DocumentDetailsCache` is moving to `CommonModule.TDBAccessType`, and `Revaluation` compares against `TDBAccessType.Access`. So the old enum no longer matches, and values copied between these structures would mismatch or fail to compile.

I am retyping the fields and both casts to `TDBAccessType`, and keeping the -1 sentinel for definitions without the column. Renaming the field would ripple through every reader, so I leave the name alone. A test should load a report table with and without the "DatabaseType" column. It should check that a stored value round-trips as the matching `TDBAccessType` member and that the missing-column case yields -1. Other users of the old enum still need a look.